Several task serializers and tool definitions refer to their localized captions and descriptions through a partly qualified name that starts at `Novapoint.Core.IO.Properties.Resources`. That name only works if `Novapoint` happens to resolve to the right namespace from wherever it is written, which makes it fragile. The references should point unambiguously at the resource class of `Cyvovo.Novapoint.Core.IO`, so the code keeps compiling and the captions keep coming from the intended resources.

In this serializer, `m_ConnectedObjectPath` and `m_ConnectedObjectIdPath` are built with the caption `Novapoint.Core.IO.Properties.Resources.ConnectedFolderPath_PROPERTY_CAPTION`. The code sits inside `Cyvovo.Novapoint.Core.IO.TaskSerializers`, so the compiler has to resolve the leading `Novapoint` by walking outward through the enclosing namespaces. Today it probably lands on `Cyvovo.Novapoint`. If any other `Novapoint` becomes visible along that path, though, the lookup can fail or bind to the wrong place. I could add a using alias, but the same pattern appears in several files, including tool definitions in `Cyvovo.Novapoint.Tools`. Writing out the full `Cyvovo.Novapoint.Core.IO.Properties.Resources` at each site is the smallest and clearest fix, and it needs no new per-file aliases.

The description argument here is plain `Properties.Resources`. It resolves through the enclosing `Cyvovo.Novapoint.Core.IO`, so I leave it alone. The `Novapoint.Core.TaskPropertyDefinition` and `TaskPropertyType` references in the tools files also stay as they are, because only the resource lookups are in scope. The keys such as "CONNECTED_FOLDER_PATH" and "CONNECTED_FOLDER_ID_PATH", and the property types, must not change, or saved tasks would no longer match. A test should check that each changed definition still has its original key and type, and that its caption and description equal the matching resource strings.